Several chaos effects misbehave. Random spawn positions drift toward the player and break after the first few tries. Spawned scrap values are not synced to clients. Teleports and the sandworm still fire when no position was found. The second ladder's held state is ignored, and the template rather than the spawned item is kept for cleanup. Spider webs end at double height. The random-interact effect triggers nearly every interactable instead of about half. I want each effect to do what its description says and to degrade gracefully when no valid spot exists.

The worst problem is in the position finder. Inside the innermost try, each attempt runs `outer_threshold -= inner_threshold`, and the comment claims this turns it into the ring width. Because the subtraction repeats on every candidate across up to five rounds, the width shrinks by `inner_threshold` each time. With inner 3 and outer 25, the first try gets 22, the next 19, then 16, and it soon goes negative. A negative value pulls offsets toward and past the player, and it also becomes the `SamplePosition` radius. My fix is to compute `width = outer_threshold - inner_threshold` once, before the round loop, and use it for both offsets and for the sample radius. I prefer this to resetting `outer_threshold` inside the loop because the parameter stays untouched and the intent is clearer. The explanatory comment moves up with it. One edge case remains: when inner equals outer, the width is zero, so the sample radius is zero. That is an honest request and no worse than before.

Callers also need care. The teleport effect and the sandworm spawn pass the result straight on, so a failed search probably sends a player or a worm to the world origin. I will return early when the result is `Vector3.zero`. This assumes the finder signals failure that way, which I should confirm in its tail. In the sandworm path I place the check after the random rotation is drawn but before any cloning, so nothing is instantiated for nothing.

The scrap spawn builds the reference array around `networkObject` but never sends it. I will call `rnd.SyncScrapValuesClientRpc(scrapRefs, scrapValues)` so clients see the same value the host sets. I should confirm that `scrapValues` holds the value that `SetScrapValue` is later given.

The ladder effect waits 25 s and then checks only `ITEM`. If the first ladder was untouched it destroys both, even when someone grabbed the second. Otherwise it adds `ladderbase`, the lookup template, to `destroyOnFail`, so the live ladders are never cleaned up and the template would be destroyed on failure. I will give each ladder its own branch using `ITEM` and `ITEM2`, adding `ladder` or `ladder2` respectively. The two similar single-item effects, including the boombox, have the same template mistake and should add `ladder`. I will update their comments so they no longer mention the template.

Two smaller arithmetic slips. The spider web end point adds `position.y` onto `position`, which doubles the height. The y offset should be 0, with the comment saying "same height". In the interact effect, `rnd.Next() > 0.5f` compares a non-negative int, so it is true unless the draw is exactly 0. Switching to `NextDouble()` gives the intended coin flip. Related fixes elsewhere go alongside: the HUD tilt now uses `Quaternion.Euler`, the enemy-bolt RPC guards empty enemy lists and a missing bolt, and the spawnable picker stops nesting `Next` calls, which skewed choices toward low indices.

Tests should pin down several things. Every sampled candidate should sit within inner..outer on each axis for all 25 attempts, not just the first. A failed search must leave the player's position unchanged. With one ladder held and one not, exactly the unheld one is destroyed and the held one lands in `destroyOnFail`, with no template in the list. The web end y should equal the start y. Over many draws, the interact effect should fire for roughly half of the triggers.